The picture designer's property grid falls short in two ways. When several items are selected together, such as a rectangle and a text, the grid should show only the rows the items have in common. A common value should appear once, a differing value should appear blank, and an edit to a shared row should change every selected item. Also, after a text is edited in the grid, the canvas should paint the new wording, not only hold it under the active language. The tests should cover both, with the text-drawing steps reused rather than copied.

The existing text-edit test does its own drawing. In draw mode it picks the text draw tool, clicks at (40,50), fills the visible TextBox with "Hello" and fires OnKeyUp with Return. It then edits the "Text (…)" row to "World". It checks the value stored under the first active language ID from the Language portal, and it checks the grid row. It never checks the text item's own Text, which is what the canvas paints. So a grid edit can land in the language table while the canvas keeps showing "Hello". I think that happens when the project's current language never gets set when the project starts, so Text falls back to something other than the edited entry. That setup belongs to the host and still needs a look there. The test only needs to assert that Text reads "World" afterwards.

The larger gap is multiple selection. The grid tests only cover one selected item, and I need to confirm what the grid builds today when ChangeSelection gets several items. I want it to offer only the rows every selected item shares. For a rectangle plus a text, the rectangle's size and line-width rows drop out, and so does the text's text row. What stays is the header row, "Static attributes", origin X and Y, scaling X and Y, and rotation. A value the items share, such as scaling 1 and rotation 0 on freshly drawn items, should show. The origins differ between the two items, so those rows should be empty rather than taken from whichever item came first.

Editing a shared row has to write to every selected item, not just one. Setting rotation to 30 should leave each item's Rotation at 30. The grid should then show "Rotation (Degree)=30", because the items now agree. This way the grid works the same as the other multi-item paths, like the reorder commands, which act on the whole selected array.

For the test I need to draw a text in a second place, so I'll move the text-drawing steps into a static helper next to the existing DrawRectangle helper. Both tests then use it. The original test keeps its explicit switch into draw mode before calling it. The new test calls DrawRectangle and then the text helper directly, without that switch. I should check that the draw tools are usable that way, and that the rectangle and the text become separate items in Picture.Items.

The new test should pin down the exact row list as an ordered array. That covers both the filtering and the blank-versus-shared rule. It should also check that Rotation is 30f on all items after the edit, and that the row shows 30. Like the other tests, it wraps everything in Answer with an empty list so no dialog hangs, and it clicks the draw-mode tool at the end. Afterwards it asserts that Designer.Failure is null, so a failure inside the handlers shows up here.

The edge cases I need to handle are a row that exists on only some items, a numeric row whose values differ only slightly, and a selection that includes the picture itself. The first two need handling in the grid code. Reading a blank cell back must not overwrite differing values unless the user actually typed a value.